Cost-centre allocation in the accounting voucher is inconsistent. When an account set to split its amounts across cost centres is entered on one path, the cost-centre detail window opens for the line. On the other entry path it never appears, so those lines are saved without any cost-centre shares. Both paths should offer the allocation whenever cost centres are enabled and the account uses them. There is also a problem inside that window: pressing Enter on an empty account or Dr/Cr cell should open the pick list and keep it open, but the list clears and drops away.

Right now the cost-centre prompt sits inline in one branch of FrmAccountingVch. The guard is GlobalConstant.ConfAcctVij.CostCentres And tmpAccRef.EnableCostCenterAmt. If it passes, the branch reads the current grid row's account, its D/C flag, the amount from the credit or debit column matching that flag, and any existing GrdTag_CostCentre value. It passes these into frmCostCenterDetail, shows the dialog modally, writes CCInfo back into the hidden column, and disposes the form. The other place where an account gets settled on a line, in the other partial of this class after its ReCalculate block with udtBbB, has no such step. That is why allocation is skipped there.

I'll move the block into one private method that takes the account record and exits early when the guard fails. Both call sites then become a single call. Pasting a second copy would work today, but the two copies would drift apart. The existing CCInfo is still passed in, so reopening a line keeps its earlier shares. The method depends on KpGridW1.Grid.CurrentRow pointing at the line being edited, which is already true at the original call site. I need to confirm the same holds at the udtBbB site, and also that udtBbB really is a MasterStuctures.udtMasterAcc.

In frmCostCenterDetail, Enter on an empty column focuses GridAcc or lstDC, clears the text box, and then sends a space and a backspace to trigger the text-change handling. The list reads that backspace as one pressed on an empty box, so it clears and leaves. I'll drop both SendKeys calls and leave a comment saying why.

Tests should cover four things. First, an account with EnableCostCenterAmt opens the dialog on both entry paths, with the credit or debit amount chosen by D/C. Second, accounts without the flag, or with CostCentres off, skip the dialog. Third, shares entered earlier reappear when the dialog is reopened. Fourth, Enter on an empty cell inside the dialog leaves the list open.